Looking up a reference book under the SPR folder crashes if that folder holds any subfolder whose name is not a date in the "yyyyMMdd" form, for example a backup or other stray folder. The lookup should skip such folders and keep working with the dated ones.

The lookup lists every subfolder of directoryVoc. It sorts them newest first by calling DateTime.ParseExact on each folder name with "yyyyMMdd". It keeps only folders dated no later than _shortDirectoryName, and then only those that contain vocName. ParseExact throws FormatException on any name that is not an eight-digit date. So one stray folder such as "old" or "20230101_bak" makes the whole lookup fail, even though it could never be the answer.

I'll filter first, before the ordering, using DateTime.TryParseExact with the same format and culture. Only names that parse then reach the ParseExact calls. Wrapping the whole chain in a try/catch would hide real errors and throw away the good folders too. Filtering keeps the existing sort and the date comparison as they are. Because OrderByDescending parses every name in its key selector, the filter has to come before OrderByDescending in the chain. Its position in the chain guarantees that, deferred or not.

Tests: a mix of dated folders and junk-named folders should return the newest dated folder that contains the file and no later than the target date. A folder containing only junk names should give an empty result, not an exception. _shortDirectoryName itself is still parsed with ParseExact, so it will still throw if it is malformed.